The table classes don't build cleanly. Index and primary-key definitions pass sort-mode values by names like Asc, Ascending, None and NotSpecified. These don't match the sort-mode enumeration the RALTAREL.DB layer exposes. Every table should name the sort modes the same way, so the schema code compiles against that enumeration.

This table builds its non-clustered index on AI_Art through TableBase.GetStmtCreateIndex and passes ColumnSortModeEnum.Asc. Other table classes use a mix of spellings: Ascending, None and NotSpecified. The enumeration they should all bind to uses the upper-case members ASC and NONE. So I am switching this call to ColumnSortModeEnum.ASC, which keeps the ascending order the comment describes. The leftover using CommonLIB is probably where the older enum came from. I am dropping it so the name can resolve only to the RALTAREL.DB one and isn't ambiguous. I still need to check that nothing else in this file depends on CommonLIB.

I am not adding alias members to the enum to accept the old names. That would keep two spellings for one value alive. The sibling tables get the same rename: the Terceiro indexes and the Config primary key move to ASC, and the CodArt index and the NotSpecified primary key move to NONE. A test should check that the generated CREATE INDEX text for IX_AI_Art still orders AI_Art ascending.